In GameManager05, the eye-dial puzzle keeps its per-eye state in a list named just `count`. The name reads like a quantity rather than the number of taps made on each eye. It also sits awkwardly beside `List.Count` in the answer-checking loop, where both appear in the same condition. Inside `Check`, the local for the dial's next position is named `set`, which reads like a verb. In `UpRefrigerator`, a one-use boolean only feeds a single call. Please make these names and that spot clearer without changing how the puzzle or the refrigerator view behaves.

Today the class holds a private `List<int> count`. The cache routine fills it with one zero per eye while it builds the `Eye01` to `Eye04` transforms into `upobj.eyes`. `Check(int id)` advances that entry one step through `rotes`, wrapping to 0 after the last index. It applies the matching Z rotation and then compares entries with `answers`, stopping at the first mismatch. The loop condition reads `i < count.Count`, a field called count next to the list's own Count property. Someone skimming it could easily misread which is which. The local `set` holding the next index reads like an action, not a value.

I am renaming the field to `tapcount` and the local to `next`, since that says what each holds. The alternative would be a new per-eye struct or merging the count into the eye data. That would reshape the cache code and the parallel-list indexing the comments describe, which is more than a naming cleanup calls for. So I keep the two parallel lists and only rename. The comments in the cache loop and above the wrap logic mention `count` by name, so I update them too or they go stale. The wrap rule and the break on the first mismatch stay exactly as they are. So does the early return when "透明シートゲット" is not set.

In `UpRefrigerator`, `isTrans` is computed once and passed straight to `SetActive`. I am inlining the expression. It keeps the same operands: the location contains "401号室 出入口" and the session flag is false. The earlier Japanese comment still explains the intent, so the local name adds nothing. Evaluation order and the later `base.UpRefrigerator()` call are unchanged.

The field is private, so this file should be the only user. Another partial part of `GameManager05` could still touch `count`, though, and I need to search the other partial files before finishing. If one does, it breaks the build rather than failing quietly, which makes it easy to catch. Behaviour should be the same, so a test should confirm a few things. A fresh cache gives four zero entries lined up with four eyes. Repeated taps on one eye walk 1, 2, 3, then back to 0, with the matching rotations. Success is reported only when the entries equal 2, 1, 0, 3 and the sheet has been taken. The clear sheet shows only at that location while the flag is unset.